Players can see a shop's goods, but they can neither buy an item nor refresh the shop. The buy and refresh messages carry no fields, so neither the request nor the reply means anything. Clicking a good should buy it, and the refresh button should renew the goods at the shown cost. Afterwards the coin and goods on screen should update, and a failed result code should show its message.

Right now the four shop buy and refresh messages are empty `Extensible` classes. A request cannot say which shop or which good it is about, and a reply cannot carry a result, the player change or new goods. I need to give them protobuf fields. `m_goods_shop_buy_tos` gets `shop_id` and `goods_tid`, and `m_goods_shop_refresh_tos` gets `shop_id`. On the reply side, `m_goods_shop_buy_toc` gets a `result`, a `shop_id` and a `player_change` list of `p_player`. `m_goods_shop_refresh_toc` gets a `result`, a `player_change` list and a `t_goods_shop_info`. The lists are initialised so that an empty reply deserialises to an empty list, not null. The member numbers have to match the server's definitions, and I still need to check those.

Elsewhere, the goods controller needs `Shop_Buy` and `Shop_Refresh` senders. Its packet switch needs buy and refresh models built on the shared result-model base. A successful buy should ask again for that shop's info. A successful refresh already carries the new shop info, so I can feed it in as a shop info model, which means `ShopInfoModel.message` has to become public. The shop screen wires these into item clicks and the refresh button. A test should check the logged request JSON (shop_id 2, goods_tid 5002), check the coin shown after the buy reply and the goods and coin after the refresh reply, and check that a refresh reply with result 3 shows "金币不足".